Several Equals overrides in the Telreria model classes name their pattern variable "dmg", even where the class has nothing to do with domain groups: Right, RightGroup, Tech, Domain, and the triplet and elevate classes. TechGroup uses "tng" instead. The status helper also declares its JSON out variable on a separate line under an unclear name. These names mislead anyone reading or copying the code. The goal is consistent, self-explanatory local names throughout these classes, with no change to equality, hashing or how status text is read.

Each model class in this namespace overrides Equals the same way. It pattern-matches obj against its own type, compares the integer id field, and falls back to base.Equals otherwise. GetHashCode returns that same id. The logic is fine. The problem is the local names. Most of the overrides bind the matched object to "dmg", which only makes sense in DomainGroup. In Right, RightGroup, Tech, Domain, TechGroupRightGroupDomainGroup and ElevateTechGroupDomainGroup the name hints at a domain group that isn't there. TechGroup uses "tng", which is unclear. This most likely came from copying one override into the next class and never renaming.

I'll rename every one of these bindings to "other". That is the usual name for the second operand in an equality method, and it reads the same in every class. I considered giving each class its own name, such as "right" or "tech". One shared name is simpler, though, and it keeps the overrides identical in shape, so a later copy-paste can't carry a wrong name forward again. Each binding is scoped to its own method, so reusing "other" in every class causes no conflicts.

In the status-reading method, the code declares a JsonElement named "oresult" on its own line and then passes it to TryGetProperty("HumanReadable", ...). I'll fold that into an inline out var named humanReadable. The result is the same JsonElement and the same GetString call, and the surrounding try/catch stays untouched. The existing comment still holds: a null Status makes Deserialize throw ArgumentNullException, the catch absorbs it, and the method then returns the null Status. Nothing here should change that.

Edge cases are limited because behaviour has to stay identical. A null obj or an object of another type still falls through to base.Equals. Equal ids still compare true. The hash codes are unchanged. These locals never leave their methods, so no callers need updating. Other files are getting similar naming cleanup at the same time, such as the installer's RSA variable and its ARM token helper. Those are separate edits and don't depend on this file. Because the ARM token helper is getting a new name, I still need to check that every call site uses it.

Tests for this only need to confirm that nothing changed. For a couple of the classes, say Tech and RightGroup, two instances with the same id should be Equals and have equal hash codes. Different ids should not be equal, and comparing with an unrelated object or null should go through the base path and return false. For the status helper, a Status JSON that contains HumanReadable should return that string. A JSON without the property should fall back to the raw Status. A null Status should return null without throwing.